In the Report screen's bet-parsing loop, the local variables have confusing names: seatN, chIps, pRize and b. Rename them so the loop reads clearly and matches the JSON fields it pulls from. This matters for anyone maintaining the report code. Behaviour must stay exactly the same.

Inside the nested loop over tempList[i][j]["bets"], each bet's seatNo, chips and prize are read and cast to string and int. A Bets object is built from them and added to BetS, BetD or BetT depending on whether the seat string has length 1, 2 or 3. The locals are called seatN, chIps, pRize and b. The odd mixed casing is unclear, it looks like a workaround to avoid clashing with something, and "b" says nothing. I'll name them after the JSON keys: seatNo, chips and prize. The object becomes seatBet, so it doesn't read like one of the lists.

This is purely local. I still need to check that the new names don't shadow fields of Report or of the enclosing method scope in C#. A clash with an enclosing local would fail to compile, and shadowing a class field would silently change what later code in this block refers to. Casts, length checks and list targets stay as they are, so seats longer than three characters are still dropped. A quick check that a sample report still sorts into the same three lists is enough.